Several problems in the remittance/standing-order editing screen need fixing together. When the date adjustment runs, users get "execution date adjusted" alerts even when the date did not change, and it fails if either date is missing. Editing an existing standing order is saved as if it were new, because the edit context is never kept. QR-code amounts are parsed using the device locale, so values can be wrong. Failed TAN confirmations still navigate back as if they had succeeded. Users should see accurate alerts, correct amounts and correct edit behaviour.

The date adjustment routine gets a `StandingOrderCalculator` and returns early only when there is none. It then reads `StartingDate.Value` and `LastExecutionDate.Value` without checking them. If the starting date is not today, it always overwrites `StartingDate` with the calculator's next valid date and always shows the "executiondate_adjusted" alert. The same happens for `LastExecutionDate` whenever it differs from the starting date. So the user is told a date was adjusted even when the calculator returned the same value. I will extend the early return to cover a null `StartingDate` or `LastExecutionDate`. In both branches I will compare the calculated value, converted with `ToUniversalTime`, against the current value, and assign it and alert only when they differ. I am not going to stop calling the calculator. It still has to run to learn whether an adjustment is needed, and only the side effects should be conditional. `nextValidDate.Value` is still dereferenced without a null check. I am leaving that as it is for now, but it is worth checking whether the calculator can return null.

For saving standing orders, `isEditedStandingOrder` is currently derived from `demandRemittanceActionData`, and the original order comes from `demandRemittanceActionData.StandingOrder`. That is the wrong context. The constructor already receives a `standingOrderActionData` value, but it is never stored. I will add a `StandingOrderActionData` field next to `demandRemittanceActionData` and assign it in the constructor. The edit flag then becomes "standing order data present and `IsCreation` is false", and the original order is passed from `standingOrderActionData.StandingOrder`. I use `IsCreation` rather than an action-type check on the new data. The view model already tracks creation versus edit, and I should confirm that `IsCreation` is reliably false on the edit path.

The QR-code amount is currently parsed with `decimal.Parse(qrCodeData.Amount)`, which uses the current culture. QR payment payloads probably use a dot as the decimal separator. On a German-locale device that dot would be treated as a group separator, which could multiply the amount. Parsing with `CultureInfo.InvariantCulture` fixes that. I keep `Parse` instead of switching to `TryParse` to avoid changing the error behaviour here, although a malformed amount will still throw.

When building `BankAccountEntitled` for the remittee, `InstantPaymentUsage` is left unset. I will initialise it with `new InstantPaymentUsage("0")` so that downstream code has a defined value. I should still check what "0" means to consumers of that type, presumably "not used".

In the TAN handling, after `sendUpdateRemitteesMessage()` the code returns early when `restCreationResultNested == false`. Going by the flow that follows, which schedules work on the main thread, that condition looks reversed, so the guard should return when the value is true. I want to confirm the meaning of that flag against where it is set before relying on this. In the challenge-response branch, `BackNavigationRequested()` is currently called even when `commandHandlerSuccess` is false. I will return right after sending the update message so that a failed confirmation keeps the user on the screen.

Tests should cover several cases. The alert must not appear when the calculator returns the current start or last-execution date, and it must appear when the date changes. Null dates must exit without throwing. An edited standing order must be saved with the edit flag set and the original `StandingOrder` passed through. A QR amount such as "12.50" must parse to 12.50 under a German culture. A failed command handler must not trigger back navigation.